The WK map class does not build against the current engine and networking layer. It still uses the old class-type enum, the old message-ID naming and the old two-argument dialog call. The map needs to compile and keep working: reporting its class type, requesting its reward and showing errors.

Today GameMapWK returns its class type from ObjectManager.Type.Map_WK. It sends its reward request with GameWorld.MsgType.c2s_GetWKReward. On a failed ack it calls UIDialog.Open with the error string and a trailing null. The rest of the codebase is moving to a single Factory.ClassType enum with CLASS_TYPE_ prefixes and to MsgType members with an eMT_ prefix. UIDialog.Open is now called with just the text. So these three call sites are probably what keeps this file from building.

The fix is to follow the same pattern the sibling maps and GameWorld use. I will return Factory.ClassType.CLASS_TYPE_MAP_WK, send eMT_c2s_GetWKReward, and drop the null argument. I am not adding aliases or overloads for the old names, because that would keep two naming schemes alive.

The rest of the WK flow stays the same. The level id is still sent, the waiting UI still shows, and the ack is still handled in OnGetWKRewardAck. A test should pin three things. GetClassType should match the factory slot for WK. The request should go out under the eMT_ ID, which must match what the server expects. An error ack should still open a dialog.